When a file-transfer respond message comes through the routing code that tracks project parties, its body is deserialized twice: once to check whether it was accepted, and again to get the project ID. The wanted outcome is one decode per message, with no change in behavior.

Right now the FileTransRespond branch puts the acceptance check into the else-if condition. That means DeserializeBody<FileTransRespondContract> runs once to read Accepted, and if the respond was rejected it runs again to get the ProjectID that is removed from projectParties. That wastes work, and it is also easy to misread. I'll match on the message type alone, deserialize into a local respond, and remove the entry only when respond.Accepted is false. The passive-side handler already deserializes into a local respond, and there the project lookup is cached as well.

One thing to watch: an accepted respond now enters this branch instead of falling through to the later else-if arms. Those arms test other message types (FileTransDisruptted and so on), so probably nothing changes, but I should confirm that no later branch also compared against FileTransRespond. A test should check that a rejected respond drops the project from projectParties and an accepted one keeps it.